The method that applies incoming item values to the drawn figures uses two local variables whose names, `xxx` and `ii`, say nothing about what they hold. One holds the alarm colour that GetColor works out for a figure. The other holds the Panel2 AutoScrollPosition offset used when painting and invalidating. This makes the paint and invalidation logic harder to follow and review. Please give these locals descriptive names. The behaviour must stay exactly the same: the same colours, the same repaint conditions, and the same region translations while the panel is scrolled.

The update routine creates a Graphics from `splitContainer1.Panel2` and takes that panel's client rectangle. It then sets up two locals. One is a Color, set to Color.Green at first and later overwritten by `GetColor(value, itemParam)`. The other is a Size built from `Panel2.AutoScrollPosition`, and the existing comment already says it holds zero or negative offsets while scrolled. For a line, the routine compares the computed colour with `iLine.Color` and calls `iLine.Paint` only when the two differ. For circles, squares, triangles and text, it takes the figure's DrawRegion, translates it by the offset's Width and Height, and invalidates pictureBox1. For the bar diagram, it assigns the computed colour to `bardia.BarColor`. These locals are named `xxx` and `ii`, and neither name tells a reader what it holds.

The need is readability only, so I am renaming them to `newColor` and `scrolledOffset`. `newColor` fits because the value is the colour freshly computed for the incoming value, and it is compared against the figure's current colour. `scrolledOffset` fits the comment above it, which explains that the value shifts figure coordinates by the scroll amount.

I considered a larger cleanup while I am here. The translate-and-invalidate block is repeated for four figure types and could become a helper. The colour local could also be declared inside each branch instead of being shared. I am not doing either. A pure rename keeps the risk close to zero and keeps the change easy to review. Restructuring belongs in its own change, where any change in behaviour can be judged separately.

Every use has to move together: the declaration, the line branch (assignment, comparison and Paint argument), each of the four Translate calls, and the bar branch. The initial Color.Green stays as it is. The `1024, 1024, PaintMode.Standard` arguments to Paint stay as they are. The comment about repainting lines only on a colour change still holds. C# binds locals strictly by name, so any use I miss fails to compile instead of changing behaviour quietly. I also need to check that neither new name clashes with a field or another local in scope. A clash could make a reference resolve to something different without any error. Nearby handlers use the same kind of throwaway names, and they are probably worth a similar pass. Those belong in their own places, not in this method.

A test should confirm that nothing changed. A line should repaint only when its computed colour changes. A new value that keeps the same colour should still update `ItemParam.Value` without a repaint. With the panel scrolled, a circle, square, triangle or text figure should invalidate its region shifted by the AutoScrollPosition offset. The bar colour should still follow GetColor. Checking these cases both unscrolled and scrolled would catch a wrong argument left over from the rename.